When a query fails while filling a table from the OleDb sources, for example a missing table or a bad query, the exception skips the connection close and the connection stays open. It should be closed whether the fill succeeds or throws, so failed lookups stop leaking database connections.

Right now each OleDb branch opens connection1, builds an OleDbDataAdapter on cmd1, calls adp.Fill(dt) and only afterwards calls connection1.Close(). If Fill throws, the close never runs and the connection stays open, probably until the object is collected. Repeated failures could then lock the Access file or use up connections. The same pattern occurs in both group-view branches of this file and in the sibling forms. One MySql branch there never closed at all.

The smallest fix is to wrap the Fill in try/finally and close in the finally. That leaves the binding to dataGridView4 and the header setup untouched and in their current order. A using block would also work, but it would change scoping and nesting more than I want for a mechanical sweep across many near-identical blocks. Any exception still propagates as before, so callers behave the same. A test should make Fill throw and check that the connection ends up closed.